When the socket object still exists but has dropped its connection, SendPacket behaves as if the link were fine. The packet is lost, or Send fails, instead of being retried. A dead socket should be treated like a missing one: connection 0 keeps the packet and reconnects, and other connections return -1. A connect that is still in progress should not count as dead.

Right now SendPacket only takes the recovery path when _socket is null. In that case id 0 keeps the packet in retrySendPkt, adds a loading popup and starts a reconnect, and any other id returns -1. A socket that was created but has since disconnected is not null, so it goes down the normal send path. That ends in -2 from Send or in a silently wasted packet. I will widen the check to "null, or not Connected while CONNECTING is false". The CONNECTING exclusion matters: during a connect, Connected is still false, and I must not kick off a second reconnect or overwrite retrySendPkt for a connection that is already underway.

The other Networker class has the same guard, written as this._socket == null, so I will change both together. I will also update the doc comments to say "live socket". retrySendPkt holds only one packet, so a later send during the outage replaces it; that stays as it is. Tests should cover four cases on both ids: null socket, disconnected socket, socket mid-connect, and connected socket.